The exporters that fill in the shared `vimexp.Units` value each spell its members differently: Meter, Meters, Millimetres, Foot, Feet, Micron and so on. These no longer line up with one consistent set of unit names, so the unit code won't build cleanly and is hard to trust. In the Navisworks path, a document in microinches is also reported as US Survey, which is a different unit. Every exporter should use the same unit names. Each Navisworks unit, microinches included, should map to its true counterpart and show the matching suffix.

In this file, a switch on the Navisworks document units (`Autodesk.Navisworks.Api.Units`) sets `units` to a `vimexp.Units` member. A second switch on `this.units` then picks the display `suffix` and `sufForClashes`. The members it uses now are mixed-case plurals such as Meters, Feet and Mils. The other exporters that fill in `data.units` each follow their own pattern. The Rhino one uses Meter, Centimeter, Millimetres, Yard, Kilometer and Microns. The DWG-style one uses Foot, Inch, Mile, Micron and Microinch. IFC uses singulars, and FBX uses plurals. They cannot all name members of one enum, so the units enum is probably being settled on a single set of upper-case plural names: METERS, CENTIMETERS, MILLIMETERS, FEET, INCHES, YARDS, KILOMETERS, MICROINCHES, MICROMETERS, MILES and MILS. Every caller has to follow that set.

There is a second problem in this file. `Autodesk.Navisworks.Api.Units.Microinches` maps to `vimexp.Units.UsSurvey`, and the suffix switch then shows " ui" for UsSurvey. The suffix shows that microinches was the intended unit all along. Only the enum member was wrong, so any scale applied downstream would treat the model as US Survey feet. The Rhino and DWG paths already map microinches to a microinch member. I map Navisworks microinches to MICROINCHES, and the " ui" case moves onto MICROINCHES with it. Micrometers in Navisworks, and Microns in Rhino and DWG, all go to MICROMETERS.

I could keep the old spellings compiling by adding alias members with the same values. That would keep the inconsistency the rename is meant to end, and it would hide the microinch mistake behind a name that still exists. A plain rename at every call site is mechanical, and the compiler finds every place I miss. I rename in both switches here and in the Rhino, FBX, DWG, IFC, Revit-style and SketchUp-style descriptors. Anything else that names `vimexp.Units` members, such as readers of `data.units` or unit-to-scale tables, still needs a look. If the enum's numeric values or serialized names change as well, any stored or transmitted unit value would need checking too.

The behaviour of the rest of the file should stay the same. The default branch still falls back to FEET, which matches the initial " ft" suffix noted in the comment. Feet and inches keep separate clash suffixes. The centimeter and millimeter cases still reassign `this.units` to the same value they switched on. The other files keep their own fallbacks: Rhino defaults to FEET with scale 1, and DWG falls back to INCHES for unitless or unlisted values. IFC still leaves `data.units` unchanged when no factor matches, and FBX still logs unknown unit strings.

Some members may not exist in the new set. UsSurvey is the obvious one, since nothing here uses it after the fix. If some other caller relied on it, that caller will fail to build and will need its own decision. Rhino's Millimetres spelling and FBX's "millimeters" string both have to land on MILLIMETERS.

A test should walk every `Autodesk.Navisworks.Api.Units` value handled here. For each one it should assert the resulting `vimexp.Units` member, the `suffix`, and, where set, `sufForClashes`. It should check specifically that Microinches gives MICROINCHES with " ui" and not US Survey, and that an unhandled value gives FEET with " ft". Similar table tests for the Rhino, DWG and IFC mappings would pin down that each source unit reaches the matching member.